The locals in `ComputeBounds` carry an "m" prefix (`mMinX`, `mMaxY`, and so on), the style usually kept for member fields. A reader can take them for class state when they only hold a running minimum and maximum inside the method. They should read as plain locals, and the computed Mercator bounds must stay exactly the same.

`ComputeBounds` flattens `Contours` with `SelectMany` and converts each coordinate through `GeoHelper.ToMercator`. It keeps a running minimum and maximum for X and Y, starting from `Double.MaxValue` and `Double.MinValue`, and returns a `MercatorMinMax` built from those four values. The logic is sound. The trouble is the names. The "m" prefix suggests fields, so anyone scanning the method could go looking for class members that don't exist. That also makes it harder to see that the method has no side effects. I'm renaming the four locals to `minX`, `minY`, `maxX` and `maxY`. This name pairs directly with the `Min`/`Max` properties they feed.

This is a pure rename, so the edge cases behave as they do now. If `Contours` is empty, the method still returns the untouched starting values, with minimums above maximums. That deserves its own look some time. The names are method-local, so nothing outside this method should depend on them. The existing tests for `ComputeBounds` should pass unchanged. A good test pins down the returned min and max for a few known contours. It should also cover a single point, where min equals max.